Saving a purchase order runs a cleanup that removes empty detail lines, but the cleanup is not limited to the order being saved. Every line in the database's PurcOrdDet table whose quantities and values are zero is deleted, whichever purchase order it belongs to. So saving one order can quietly delete zero-valued lines that users left on other orders on purpose. The cleanup should only remove empty lines from the purchase order being saved, so that other orders stay untouched.

After the save, the code picks one of three delete statements against PurcOrdDet depending on lLastGridData and lRepeatGridRowValue. With lLastGridData set, it deletes rows where Qty is null or zero. With lRepeatGridRowValue set, it deletes rows where Pcs, Qty, Weight and Amount are all null or zero. Otherwise Rate must also be zero. None of the three WHERE clauses mentions the order, so each one works across the whole table in the current database. That is the cause: any other order with a row matching those zero conditions loses it, and so does any line stored with a null order id.

The fix I want is small. I add a PurcOrdId condition to each of the three statements, comparing isnull(PurcOrdId,0) against Extension.ToInt32(PurcOrdmst.PurcOrdId). This keeps the existing string-built ExecuteSQL style and avoids restructuring the method. Converting through ToInt32 means the value added to the SQL is a number, not free text. One catch: if PurcOrdId is still unset or zero at this point, the isnull comparison would match rows that have a null or zero order id. I still need to check that the master id is assigned before this block runs. The zero-value conditions in each branch stay exactly as they are.

A test should create two purchase orders that both have an empty detail row, then save one of them. It should pin down that only the saved order's empty row is deleted and the other order's row remains. The test should cover all three branches, since each one uses a different set of zero-value conditions.